The ModuleJumpManager.MODULE enum members are being renamed to an ID_MODULE_ naming scheme. EQUIP becomes ID_MODULE_EQUIP, and CHAPTER becomes ID_MODULE_PVEScene. FunctionOpenLevel and the other callers still use the old short names, so the project no longer compiles against the renamed enum. These references need to follow the new names, and behavior should stay unchanged.

FunctionOpenLevel builds its dicOpen map in two places. Each time it loops over DBStore.instance.FunctionDic(), sets a local fType to ModuleJumpManager.MODULE.EQUIP as a placeholder, and then overwrites it by parsing cell.Key with System.Enum.Parse. The default value is never actually used. Once the enum is renamed, EQUIP no longer exists and this line fails to compile. I could drop the placeholder and assign the parse result directly. I'll keep the same form and only swap in ID_MODULE_EQUIP so the edit stays a pure rename.

Enum.Parse matches on member names, so the string keys in the Function table now have to match the new ID_MODULE_ names. Otherwise the parse throws. That data probably needs a look alongside this change. TaskComponent also needs its CHAPTER checks switched to ID_MODULE_PVEScene, and any other callers still need a search. A test should load the Function table and confirm that every key parses into dicOpen.